When an image is cropped or exported, nothing works out where the real content sits against a plain background. Empty margins in that background colour stay in the picture. The program should find the smallest rectangle holding the non-background pixels. A fully blank image should keep its whole area, so nothing is lost.

The class has a helper just before this point that returns null when it finds nothing. There is nothing yet that scans a Bitmap and reports which pixels differ from the background. I plan a private static helper that walks every pixel with GetPixel and treats a pixel as background when its alpha matches exactly and each of R, G and B lies between 0.9 and 1.1 times the background channel. It tracks the minimum and maximum x and y of every other pixel and returns a top-left and bottom-right pair as an array of two Points.

A proportional tolerance is simple, but it collapses to an exact match on any channel that is 0. Pure black therefore has no tolerance, while bright channels get a wide one. Scanning with GetPixel is slow on large images, though it should be fine at note sizes. When no pixel differs, I return the full image bounds instead of an inverted rectangle. Callers still need a look. A test should pin down one off-colour pixel, an all-background image and an exact-edge pixel.